Two problems in trade matching. Every trade built from trade data gets the same local trade ID, not a distinct one. And when the "use yesterday settlement price" setting is on, trades made today lose their display price. Trades must be told apart, and today's trades must keep the price they were booked at.

The constructor that takes tradeData passes _localTradeIdCounter straight through to the other constructor, so the counter is read but never advanced. Every trade then carries the same local ID. I'll pass Interlocked.Increment(ref _localTradeIdCounter) instead, so each construction gets a fresh value even when trades arrive on several threads. A plain ++ would race. The field is probably static; I still need to check its declaration and any other place it is incremented, so that no trade is bumped twice.

In the display price logic, when _instrument is null and UseYesterdaySettlementPrice is set, _displayPrice becomes null whatever the trade type. That setting only makes sense for positions carried over from earlier days. A TradeType.Today trade has no yesterday settlement to fall back on, so it should keep _initialDisplayPrice. I'll limit the null to trades whose TradeType is not Today. The branch where _instrument is not null still needs a look for the same issue.

Tests should check two things. Consecutive constructions get distinct IDs that go up. A Today trade with the setting on and no instrument keeps its initial price, while a non-Today trade still gets null.